The transcode test binds its processing-server listener to 127.0.0.1 on port 6213. When two test runs go at once on the same machine, they collide on that endpoint, and the test fails or one run's requests reach the other run's listener. Each run should get its own listener so that concurrent runs stay independent.

Right now the test builds a CasTalker that listens on port 6213 for "127.0.0.1". The client talker connects to that same endpoint, and the test asserts that settings.MPSName comes back as "127.0.0.1". That endpoint is fixed, so a second run on the machine is fighting for the same socket. The archive project tests have the same problem on port 6212, and I'm fixing both the same way. The whole 127.0.0.0/8 block is loopback, so I can draw a random address from it, for example 127.x.2.1 with x between 1 and 254, and keep the port as it is. That is less invasive than picking a random port. The port probably flows through configuration or defaults that the transcode path reads, but I still need to check that.

The new address has to be used in three places: the listener's address list, AddConnection, and the MPSName assertion. Only then does the test prove that the request went to this run's server. Random.Next(1, 255) never returns 255 or 0, which keeps the octet valid. Two runs can still draw the same value, but that is rare. This works only on platforms that answer on all of 127/8, so it probably needs a check on macOS.